This image-editing engine wrapper has no setup for its managed field wrappers. So outImage, inImage, computeMode and sampleFactor are probably never bound to the native fields. That would leave them unusable from .NET right after construction. The engine should expose working field wrappers, the same way the other ImageViz engine wrappers being brought in line do.

This engine class has an outImage output and the inputs inImage, computeMode and sampleFactor. Nothing in this class gives m_outImage, m_inImage, m_computeMode or m_sampleFactor a value, so they are probably null after construction. The other engine wrappers I am touching, such as the bilateral, Gaussian and scale-to-size processing ones, each get a protected new InitializeManagedFields. That method creates every wrapper and then calls base.InitializeManagedFields(). I am doing the same here. Each input field wraps the pointer from Module1.SoFieldContainer_addField for its field name, using ConstructorCommand.CreateFromInstance. The output uses SoImageVizEngineOutput over SoSFImageDataAdapter and SoImageDataAdapter, keyed by "outImage".

The method uses new, not override, so I still need to check where in the construction path it gets called. Otherwise the hiding method may never run. The field-name strings must match the native names exactly, or addField will fail. A test should build the engine, assert that all four properties are non-null, and set sampleFactor and computeMode to confirm the values reach the native side.